In the player comparison panel, switching to a different group leaves each slot's player-name combo holding the previous group's typed text, filtered list and linked player. A newly added group should start with an empty name and its team's full roster. Existing groups should keep their own players and not be disturbed by edits made in another group.

When a group row is loaded into the comparison slots, the loop over slots sets the team combo, clearing its SelectedIndex to -1 when there is no match, and fills the headshot combo from pc.HeadshotList. It leaves m_cboPlyrCompNames[gdrNdx, n] alone. So the name combo still shows the old Text, the old narrowed Items (for example after a pick by number) and the old Tag linking a player. A later stats call can then pick up the wrong player. My fix is to clear Text and Tag for each slot and refill its list from player.TeamCode by calling updatePlayerCompTeamPlayers, passing only that one combo. I prefer this to clearing the list by hand, because the helper already knows how to build a team's roster. The helper itself should clear the Tag on the indexed name combo rather than on the `cbo` it receives, so it always resets the right slot.

I still need to check that running the helper while loading does not write back into the group. It should be guarded by m_bFillData and m_bIniting. I also need to check how it behaves when TeamCode is empty.

The test should add two groups and confirm each new group starts with a blank name. It should narrow the Guards group by picking a number, then switch to Forwards. At that point Forwards must show "Carl Reed" with the full two-entry list, and the stats it sends must name Carl Reed and Ann Stone.